Code across the project still reaches for the shared helpers (the float memory scrambler and the InvariablyStaticMonoBehaviour singleton) under the WFSLib namespace. The library now lives under LANVETIALib, and the master data loader derives from that version. Every caller should point at the current namespace so the project builds and uses one consistent library.

IntervalHealSpecialStatus keeps intervalTime and lastAttackTime as WFSLib.FloatMemoryScrambler fields. In its setup it looks up its attack parameters with WFSLib.InvariablyStaticMonoBehaviour<MasterLoader>.Instance.masterAttack.TryGetValue. MasterLoader now derives from the LANVETIALib singleton base. So the fully qualified WFSLib references here point at the old namespace, and they probably no longer resolve at all. A using alias or a shim namespace that forwards WFSLib would hide the mismatch and leave two names for one library. I would rather rewrite each qualified reference to LANVETIALib, the same way the item shop states are being updated.

The edit is purely a name swap. The scrambled fields, the masterAttack lookup and the error log on a missing attack id keep their logic. Anything else still qualifying WFSLib needs a project-wide search. A test should construct this status with a known attack id and check that attackParam is filled. It should also check that an unknown id still logs the error and returns early.